The converter cannot produce its result files. The step that recounts pages after the working TIFF is built calls a page counter that is separate from the one used when a file is opened or scanned. The routines that write the five outputs are also missing, and the Word automation reference is being dropped from the project. Every output should be written by the OCR engine using the options chosen in the window. The fifth output should be produced by printing the second output's file, through Word or through WordPad when Word is absent. Until this works, no conversion can finish.

Right now, once the working TIFF at tempImagePath is built, the code sets pageCount by calling CountOcrPages(tempImagePath, ocrLanguage2). A comment there says the earlier branches counted the source file, so this recount is needed. Opening a file and scanning pages both count with GetPageCount, which takes the same two arguments. I want one counter only, so the recount will call GetPageCount as well. That way the limit applied straight after the recount works from the same kind of count as the rest of the window. Another file drops its Word interop using, so nothing in the output path can rely on Word automation any more.

The outputs come in two shapes. Outputs 2 to 4 are created from the first chunk at chunkTempPath and then appended to from each later chunk. Their targets are held in jpegOutputPath, licenseOwnerName and inputFilePath. Those names are unclear for what they hold, but they are the fields the rest of the code treats as those outputs. Output 1 is written once, from the whole document at tempImagePath, to tessdataPath. The save check elsewhere looks for that file when OverwriteCheckBox is checked, so the two must agree.

I will route all of this through a single RunOcrEngine(imageFile, outputFile, append). It rebuilds parameters from the window's fields on every call, so a change made in the window between chunks is picked up. It calls OcrEngine.Engine.Recognize and reports success as a bool. Any exception becomes false, which fits callers that already branch on a bool. I could instead give each output its own engine call with its own error handling, but that spreads the same logic over seven places. The six create and append writers and the overwrite writer become one-line wrappers around it. Output 5 is different. It runs a print program: outputFileName if it is set, otherwise progressText. That program is given the quoted path of output 2's file. The converter printer, which is the default printer by then, writes the result to lastError. Those names are also unclear, so I will check what each field holds at that point.

Timing is the main risk. The engine, or the printing program, may return before its file exists or while it still holds the file open. WaitForFile polls 600 times at 100 ms, about a minute at most. It needs the file to exist and to be openable with ReadWrite access and FileShare.None. IsFileLocked treats an IOException as locked. Checking existence first keeps a missing file from counting as free. Output 5 returns false at once if there is no print program or if output 2's file is missing. RunProcess waits for the program to exit before the result file is polled.

I am also adding thin helpers (CombinePath, GetFileExtension, ToLowerText, TrimText, ListContains, the conversion and rounding wrappers, ResetDialogValue). Other code probably calls them, and I still need to check each call site against what the helper actually does. This file also needs System.Diagnostics and System.Threading in its usings, which I have to verify. Any remaining Word references, and the project reference itself, still need a look.

Tests should confirm that the recount after the TIFF build matches GetPageCount for a multi-page file. Create writers must pass append false and append writers append true. RunOcrEngine must return false when Recognize throws, and false when the output file never appears or stays locked. WaitForFile must return true soon after a lock is released. Output 5 must return false when output 2's file is absent.